When an equipment draw sets a chat announcement type, for example "EQU" from the equipment gacha, each special-grade item in the draw is announced in chat and makes the device vibrate. Energy pieces are about to get a grade of their own, and they should never be announced. Drawing them should not post a chat message or vibrate. Legendary-or-better announcements ("EQUTKT", "EQUGACHA", and the draw's own chat type) must keep working exactly as they do now.

Right now the count-label path sends chat whenever `chatMsgType_` is non-empty and `CommonUtil.IsSpecialGradeItem((EquipGrade)grade)` returns true. It then calls `VibrationManager.Vibrate()`. The type is not cleared, so every qualifying item in the same draw announces. I am adding an energy grade to `EquipGrade` right after `E_EG_NONE`. Whether `IsSpecialGradeItem` reports it as special still needs a look. If it does, energy pieces would be announced, and that is what I want to prevent. I am excluding the grade at this call site instead of changing `IsSpecialGradeItem`, because that helper is probably used elsewhere, for display or sorting, where energy may well count as special. The exclusion covers both the chat message and the vibration, since both sit inside the same condition.

At the same time I am moving the two legendary checks to the shorter `LEGENDARY` name. It is an alias equal to `E_EG_LEGENDARY`, so `data.grade >= EquipGrade.LEGENDARY` keeps the same threshold. Energy sits near the bottom of the enum, far below that threshold, so the "EQUTKT" and "EQUGACHA" paths are unaffected by it. Other files are moving to shorter enum names in the same way. A test should pin down four things. An energy-grade item with a chat type set sends no chat and does not vibrate. A special-grade item in the same draw still announces. The legendary boundary still triggers "EQUGACHA" and "EQUTKT". Items flagged `isNCSoftEquipments` stay silent.